On the counterparty card, when the counterparty is in the property register, the balance holder chosen on the card is not kept when the card is saved. Saving updates only the counterparty itself, and the register row still names the old holder. The balance holder and the register section picked on the card should be stored on the counterparty's register row when the user saves.

The save handler of the counterparty edit form saves oLocal and records its Oid in _iId. It never touches the set_ImuOrg row whose Kontragent is this counterparty, so whatever is in cmbBalansoderjatel and cmbIdReestr is dropped. I plan to act only when panelControlReestr is visible, since that is when the register fields are on screen. In that case I look up the set_ImuOrg by "Kontragent.Oid" = _iId in the form's session and copy the chosen values onto it. The combo values are set_Kontragent and set_PodRazdelImu objects that may belong to another session, and assigning them across sessions is an error in XPO. So I fetch each one again with GetObjectByKey using its Oid. A combo left empty leaves that field as it is rather than clearing it. If no register row exists, nothing happens; creating a row is left out of this change.

For the test, I extend the existing counterparty test in the NSI tests. I create two balance-holding counterparties and a register row for the form's counterparty pointing at the first holder. Then I reopen the card, select the second holder and click btnSave. I read back through a fresh thread-safe session and check that the row's Balansoderjatel name is "МКУ Управление". Another test file wants to reuse AnswerBoxes, so I make it internal.